In the code that fills the four fixed grammar labels from the server's ExCounter entries, the tense code is held in a variable called `tenseG1`. The loop also copies each entry's `Name` and `Block` into throwaway locals before comparing them. The names are unclear and the locals add noise. Rename and simplify so the matching logic reads directly, with behaviour unchanged.

The method splits the package string on spaces and takes index 1 as the tense code, for example "T1" from "it T1 -". That value lives in `tenseG1`. The name suggests a "G1" suffix that the comment does not explain, and readers could mistake it for a grammar block. In the `foreach` over `exCounter`, the code copies `exc.Name` into `_name` and `exc.Block` into `cnt`, then uses each copy only once. I'll rename the variable to `tenseCode` to match the comment. I'll also use `exc.Name` and `exc.Block` directly in the `if` and the `switch`.

This is a pure readability change. The comparison against "LA GRAMMATICA" stays as it is. So does the mapping of Block "1" to "4" onto `objs[0]` to `objs[3]`, and the default case marked with "! ". I still need to search the rest of the method for any other use of `tenseG1` and rename it too. A test, if any, should confirm that the same entries still land in the same labels.